A threshold mapping for an indexed instrument should attach its values to the member the indices name, whatever order the index entries are written in. Today, if a mapping lists `b` before `a` while the instrument declares `a` then `b`, the agent creates a second, unwanted member instead of updating the existing one.

Threshold-set checking also needs tightening. An earlier failure in the check should not be forgotten, and a missing set of current thresholds should count as a failure. A threshold whose value is rejected as a duplicate should not leave its name behind, so that names and values stay paired.

When the values of a mapping are collected, indexed values go into `valuesMap` keyed by the `InstrumentIndices` built from the XML, in the order the index elements appear. That key is probably compared positionally, so b=2, a=1 does not match a=1, b=2 and ends up as a separate member. I could make the map's key comparison order-insensitive, but that type is used elsewhere. Normalising at the one insertion point is narrower: I build a fresh `InstrumentIndices` from the prototype instrument's own indices, then copy each value across by name in the declared order. One open question is how `GetIndexValue` behaves when the mapping leaves out an index name; I still need to check that. A test should configure a two-index instrument with a=1, b=2 and map thresholds with the indices reversed. It should assert that configuration succeeds and that only one `<count>` member appears.

In the threshold verification, the else branch assigns the result of `VerifyThresholdValues` straight into `ret`. This probably throws away a failure recorded earlier in the same method, so I'll AND the new result with the existing `ret`. `VerifyThresholdValues` also dereferences `currentThresholds` without a check. A null there should simply mean the values don't verify, so it returns false up front.

When thresholds are parsed, a name is added to `namesList` before its value is tested with `IsValueOK`. If the value is a duplicate, it is reported and kept out of `valuesList`, but the name stays. The two lists then differ in length and later values pair with the wrong names when the `InstrumentThresholds` is filled. Adding the name only in the branch that accepts the value keeps the two lists aligned. The duplicate-name report still happens before that check, as it does today.